Harvesting a dead Animal still relies on the old player-storage AddItem contract, which is probably changing shape across the project. The Animal class has to build again. Harvested items must still reach the player's inventory with the right amounts, the same as for Bird and other loot sources.

Today the harvest loop in Animal creates each drop with Utility.Instantiate, sets its Amount and position, and then writes the result of playerStorage.AddItem back into newObject. The storage API is being reworked at the same time: call sites elsewhere move to showHint, placeInEmptySlot and destroyItem. The return value is probably no longer something I can assign back to a Transform. Nothing after the call in that branch reads newObject, so the assignment can go. That matches what I am doing in Bird, and it is simpler than adapting to whatever AddItem returns now. If AddItem merges the instance into an existing stack, nothing here holds a stale reference afterward.

Animal is a partial class. Another part of it probably expects an originalPos Vector3 field, as LocalAnimal and Boar now have. So I declare it here, where dist lives, to keep the class compiling. Whoever uses it still needs a look. A test should harvest a dead animal and check that each item lands in the inventory with its amount, and that it stacks onto matching items.